Under Mono, every WCF call from the window thread clears that thread's SynchronizationContext, and the context only comes back once the thread pumps messages again. Code that runs right after a call, before that happens, has no context. A BackgroundWorker started in that window, for example, reports progress and completion on a pool thread instead of the window thread, which breaks UI updates. The window thread should have its context back as soon as the reply arrives. The original fix for the timeout hang must stay intact.

Today `BeforeSendRequest` in `SinContextoDeSincronizacion` reads `SynchronizationContext.Current`. If there is one, it sets the context to null and posts a delegate to that same context that reinstalls it later. `AfterReceiveReply` does nothing. So from the send until the window thread next processes its message queue, it runs without a context. Code that runs synchronously after the WCF call returns inherits that null context. A BackgroundWorker captures the current context when it starts, so with none present it raises ProgressChanged and RunWorkerCompleted off the window thread.

I want the context restored right when the reply is processed, while keeping the posted restore as a fallback for when no reply comes back. `BeforeSendRequest` can hand a correlation state to `AfterReceiveReply`, so I return the calling thread together with the saved context. I restore only if `AfterReceiveReply` runs on that same thread. WCF may deliver the reply on another thread, for example with async calls, and putting the window thread's context on a pool thread would be wrong. If there was no context to begin with, I still return null and the reply path does nothing. The posted restore stays. Once the reply has already restored the context, it just sets it a second time, which is harmless.

A test should make a call from a thread that has a context. It should check that `SynchronizationContext.Current` is that context again immediately after the call returns, without pumping messages. It should also check that a BackgroundWorker started right then raises its completion on the window thread. Calls whose reply arrives on another thread must leave that thread's context untouched.